The receive-path helpers in the main form have misleading names. PrintRecvMssg prints nothing; it validates a reply's address and CRC and drops bad frames. RecvDataProecss has a typo. Rename them so the names say what the methods do, keeping behaviour unchanged and the tests working.

The receive thread invokes PrintRecvMssg on the UI thread through PrintRecvMssgDelegate. Judging by its doc comment, that method only accepts a frame when the address matches and the trailing high/low CRC bytes match the CRC of everything before them. Otherwise it drops the frame silently and hands valid frames to RecvDataProecss. Nothing is printed, so the name misleads readers. The misspelled "Proecss" makes searching awkward. I'll rename it to CheckRecvMssg, since "check" describes the gatekeeping role. I'll also rename its delegate and fix the typo to RecvDataProcess. That covers both call sites, the one in CheckRecvMssg and the one in the buffered path that checks RecvBuf.

The tests reach the method by name through reflection with rig.Call, so a rename won't break the build. It will only fail at runtime. The test's string has to change to "CheckRecvMssg". The test should keep pinning the behaviour down. A good reply sets tBSoftVer. A frame with a flipped CRC byte, and a resealed frame with the wrong address, must both leave the earlier value in place. Other reflection-based callers or string references to these names probably deserve a search too.